The mission is declared won when the last standing enemy falls, even if the environment's spawn nodes still have units to bring in. A win should need every enemy down, including those still to come. The player camera's field of view should also stay current every frame.

Today IsMissionEndingKill in KTPlayerControl returns true if a kill hit a hostage or civilian. Otherwise it walks Unit.All and reports the mission over once no living, non-friendly unit with a prop remains. That only looks at units already in the scene. Enemies that spawn nodes have not brought in yet do not count, so clearing the first wave ends the mission early. FinishMission should not treat that as a clean sweep either.

I'll move the "cleared" test into EnemyManager, which knows which nodes have spawned. Its IsCleared checks NavigationPath's spawn nodes against its spawned set and then checks the live units. KTPlayerControl will just ask it, and FinishMission can use the same check, so the two places agree. While I'm in Update I'll call KTPlayerCamera.UpdateFov before the state machine runs. Tests should cover two cases: a cleared spawn list lets a kill of the last enemy end the mission won, and real spawning brings enemies in over time.